The ordered outer-edge points of an area are not produced yet: the edge points and their side flags are collected, but no ordered list comes out. An area's border should come back as a connected path in which each point touches the previous one, so it can be drawn as a line.

Right now the method gathers `edge_points` and a parallel `flags` array. Each flag byte records which of a point's four side neighbours are also border points. The method then returns `points`, which probably never has anything added to it. To turn this into a path, I walk it greedily. I start at the first border point, mark it used and append it. Then I move to the first flagged side neighbour that is not used yet, checking up, down, left and right in that order, which matches bits 0x8, 0x4, 0x2 and 0x1. The walk stops when no such neighbour is left. If the list is empty, `current` starts at -1 and nothing is added.

I reuse the existing flags rather than rebuild adjacency, and I accept the linear `IndexOf` lookups because areas are probably small. The walk depends on a flag being set only when that neighbour really is in `edge_points`. Otherwise `IndexOf` gives -1 and indexing `used` fails, so I should check how the flags are built. A greedy walk can also reach a dead end before visiting every point. The test should therefore check that consecutive points of the ordered edge have `IntVector2.Distance2` equal to 1. It should also check that `ShowEdge` gives the line renderer as many positions as there are outer edge points.